The mail-template selection screen (and likewise the label-template one) handles its bound grid in its own ad hoc way, so the grid columns and row deletion do not behave the same across forms or across .NET and Mono. The grid should keep its designed columns, and deleting a template should reliably remove it from both the table and the grid.

Right now the constructor calls InitializeComponent and then InitializeForm, which binds dgvメール定型文 to dtメール定型文 with no step in between that protects the columns made in the designer. The delete handler casts deleteR.DataBoundItem to DataRowView and calls Delete, which relies on the comment's point that deleting the row's data makes the grid drop the row, because Mono's Rows.Remove only removes the grid row. The label form repeats both of these patterns. I want them in one place, a shared helper in Utility.DataGridViewCommon. One method keeps the generated columns and is called right after InitializeComponent, before anything is bound. The other deletes the bound data row for a given grid row.

The alternative is to keep writing the cast inline in each form. That leaves each form free to drift, and it would crash on a row that has no DataRowView behind it. FormSelectLabelTemplate needs the same two calls. After the delete, メール定型文保存 still writes the table. Tests should pin down three things: the designer columns survive binding, deleting a row removes it from the grid and leaves it out of the saved table, and the grid's row count drops by exactly one.